The COM interface declarations, IGSAParticleEffector among them, mark themselves dispatch-only with bare numbers such as InterfaceType 2 and TypeLibType 0x1000. Readers must look these up to know what they mean. Each declaration should say what it means by name, with the binding behaviour left exactly as it is.

IGSAParticleEffector declares its interface kind as InterfaceType((short) 2) and its type-library flags as TypeLibType((short) 0x1000). Its sibling interfaces use the same pattern, and a few write a plain InterfaceType(2) instead. Those numbers are the values of ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, and both attributes have constructors that take those enums. Switching to the enum names documents the intent and stores the same value in the attribute. The Guid, ComImport and every DispId stay as they are, so late binding through IDispatch should not change.

I am making this change across all the interfaces at once, not just this file, so the style stays consistent. In the places where a summary says "InterfaceType 2", I am rewording it to name InterfaceIsIDispatch. A useful test uses reflection over the interfaces to check three things. Each InterfaceTypeAttribute.Value should still equal InterfaceIsIDispatch. Each TypeLibTypeAttribute.Value should still equal FDispatchable. Each Guid should be unchanged.